The invoice status and detail row limit globals in modSBS are declared but never given a value, so comparisons and SQL built from them get Nothing instead of the real status text or the limit. They need fixed values that cannot be reassigned at runtime.

Today SBS_INVOICE_STATUS_CURRENT, SBS_INVOICE_STATUS_OBSOLETE and SBS_MAX_DETAIL_ROW_LIMIT are bare untyped Public fields. Nothing in their declarations assigns them, so unless some startup routine sets them they hold Nothing. Code in this file, such as MoveQuoteInvoiceDetailOneDown, and probably its callers, would then compare or concatenate against an empty value. The other modSBS partial files are getting the same treatment for the quote, product and form-mode values. So the fix is to make these typed Public Const declarations too: "CURRENT" and "OBSOLETE" as String, and 999 as Integer. I keep them in this partial module rather than moving them all into one place.

Turning them into Const means any code that still assigns them will no longer compile. I need to look for an initialiser routine that sets them and remove those assignments. The invoice strings must match what is stored in the database status column, probably the same text as the quote statuses. A test should check that an invoice marked CURRENT is found by the status filter. It should also check that adding detail rows stops at the 999 limit.